The message window and the helper that opens it keep their UI elements (type label, headline label, message text block, OK button) and the window reference in fields typed as plain object. Every use then needs a hand-written cast, which is noisy and hides type mistakes until runtime, when an InvalidCastException would surface instead of a compile error. I want these fields to carry their real types, so that the code reads cleanly and the compiler checks it. The window must look and behave exactly as it does now, including its handling of missing named elements.

Today the message window declares lblType, lblTitle, tbText and btnOk as object, although the setup code assigns them from LogicalTreeHelper.FindLogicalNode with "as Button", "as Grid" and similar conversions. Every later use casts them back: ((TextBlock)tbText).Text in the Message property, ((Label)lblTitle).Content in Headline, ((Button)btnOk).Click and Focus, four separate ((Label)lblType) casts in each branch of the dialog-type switch, and a run of ((TextBlock)tbText) casts when building the FormattedText and setting width and margin. The static Dialogs helper does the same with its evdelixMessageWindow field, casting to EvdelixMessageWindow before setting DialogType, Headline and Message and calling Show, in both the dispatcher branch and the other branch.

The casts add nothing. The values are already of the target type, or null, at assignment, so each cast only re-asserts what the declaration should have said. Worse, a wrong cast compiles and fails at runtime. Typing the fields as Label, TextBlock, Button and EvdelixMessageWindow moves that check to the compiler and lets every call site drop its cast.

I could also have cached typed local variables inside each method and left the fields as object. That would keep the casts, only in fewer places, and would still leave the declarations misleading. Changing the declarations is the smaller and clearer move. I leave gridMain as object for now, because none of the uses I am touching need it typed, and I keep the change to the fields whose casts clutter the code. The redundant (FontFamily) cast inside the Typeface constructor and the (string) cast on lblTitle.Content in the margin check are not conversions of the fields themselves. I leave them as they are, so that behavior stays identical. The (string) cast on TextBlock.Text in the Message getter can go, because Text is already a string.

The null handling has to survive unchanged. Assignment with "as" into a typed field still yields null when the node is missing, and the existing guards in Message, Headline, the Loaded handler, the foreground setup and the switch branches still read "!= null" against the typed field. The Message getter still returns "" and Headline still returns "" when their elements are absent. Assignments to them are still ignored. The Warning branch still uses a normal font style, the Information branch an italic one, and the Error branch still paints the glyph red while the others use textBrush. The measuring and layout methods keep their current access pattern, only without casts.

In Dialogs, the field keeps its role: each call replaces the stored reference with a new window, and the property setters and Show(showAsDialog) run in the same order as before. Other files may reference these fields or the window type, so I still need to build the whole project and check whether anything else reads evdelixMessageWindow as object or relies on the old declarations.

Since this is a pure refactor, the compiler is the first test. Beyond that, a test should pin down the observable behavior. Setting Message and Headline should round-trip their text. Each DialogType should set the expected Caption and glyph, with red for Error. The OK button should still receive focus after Loaded. A window whose content lacks the named elements should still report empty strings and ignore assignments.